The code that imports data from the PHP web service is cluttered with casts that do nothing. The progress bar arithmetic casts both operands to double when one cast is enough. Values that are already single-precision, such as borehole angles, positions and lengths, are cast to float again. This makes the import loops harder to read and review. It also hides which conversions actually matter. I want these import routines cleaned up so that only meaningful conversions remain. Progress values, imported borehole geometry and charges must stay exactly as they are now.

This importer walks the lists on MainPHP in stages: detonators, explosives, charge rules, a renaming pass over boreholes, borehole construction, then connections. Each loop sets the progress bar from an expression like `20 * ((double)i / (double)Count)` plus a stage offset. The borehole construction then builds a `DefaultBoreholeConfig` and several `Vector3` values, the water column and the length passed to `updateLength`. Each of these values it reads from the `PHPBorehole` entry is wrapped in `(float)`. None of this is wrong. It is just noisy, and the same pattern repeats in the sibling importers under WebPHP, which I am tidying in the same pass.

For the progress arithmetic, casting only the denominator is enough. In `i / (double)Count` the int `i` is promoted to double by the normal arithmetic rules, so the quotient is identical to the version with both casts. The multiply by 20 (or 10 for connections), the truncating `(int)` cast and the stage offsets all stay as they are, so the bar shows the same integers at every step. I keep the `(int)` because the result is a double and `Value` needs an int. Dropping that cast would not compile, so it is not decoration. Empty lists are still fine: the loop body never runs, so the division is never reached.

The `(float)` casts on the borehole fields (An, Az, Di, St, Sd, PX/PY/PZ, PBX/PBY/PBZ, PSX/PSY/PSZ, WC, Le) are only redundant if those fields are already float on `PHPBorehole`. I need to confirm each field's declared type before touching it. If any of them is double, removing the cast is a compile error rather than a no-op, because C# does not narrow double to float implicitly. The compiler would catch that, but I would rather know up front. I am leaving the boretrack measure projection, `new Vector3((float)x.X, ...)`, alone unless I have checked the type of those X/Y/Z members too.

I considered going further, for example factoring the repeated progress expression into a helper or caching `MainPHP.boreholes[i]` in a local. That would be a larger edit across several similar files and would change structure rather than just remove noise. The goal here is a change that is obviously behaviour-preserving, so I only strip casts. The sibling files get the matching treatment. Where they use pure integer arithmetic like `(20 * i) / Count`, the outer `(int)` is already an identity and can go. Where they rely on `(double)20` to avoid truncation, that cast stays and only the one on the count goes.

Edge cases are mostly about keeping identical results. Double-to-int truncation is unchanged because the expression has the same value and the same cast. Float fields passed straight into float parameters or properties go through no conversion at all. The same holds for `Vector3` components and `updateLength`, assuming its parameter is float. The charge calculation afterwards sees the same length and deck lists, so its output should not move.

A test should pin down that importing a fixed `MainPHP` payload gives the same borehole angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length as before. It should also give the same computed charge. A second check should record the progress values set at each iteration for a few list sizes, say one, four and ten items, and compare them with the current sequence. That would catch anyone later moving a cast and reintroducing integer truncation.